The monster status view still passes the old item-type names to its icons: MMonster, MWeapon, MSkill and MAccessory. The ItemType set has been renamed to plain Monster, Weapon, Skill and Accessory, and a sibling monster view already uses ItemType.Skill in place of WeaponSkill. Until this view uses the same names, it is out of step with the enum and with the other views. The monster, weapon, weapon-skill and accessory icons should keep showing what they show now.

ShowMonsterData fills four icon slots. It calls SetItem with ItemType.MMonster and the master monster Id, with ItemType.MWeapon and MWeaponId for the equipped weapon, and with ItemType.MSkill and the weapon's MSkillId when MWeapons has one for that weapon. It calls ItemType.MAccessory for the accessory. The enum is being renamed to names without the master-data prefix. The other monster view moves WeaponSkill to Skill and now casts sub-skill slots to SkillCategory and SlotRank instead of int. That suggests the old M-prefixed members are probably going away, so this file has to switch to Monster, Weapon, Skill and Accessory or it stops compiling.

I am renaming the members, not adding aliases to the enum, so there is one name per item kind. The weapon skill uses the general Skill value, as the sibling view does, not a weapon-specific one. I am also adding the SkillCategory alias to Lanvinex.BattleEngine.Models, matching the other file, so the two views resolve SkillCategory the same way. The argument values passed to SetItem stay the same, as do the HasValue branch and the empty-equipment branches. I still need to check that SetItem resolves each renamed member to the same icon source as before, and I should search the project for any other uses of the old names. A test should confirm that each slot still shows the same monster, weapon, weapon skill and accessory icons.